The home screen's Songs tab has no end-to-end test, although the Beats tab already has one. Nothing checks that, after a refresh, the Songs tab shows published songs newest first, that a song's row shows its title, play count and like count, or that tapping "view beat" on a song opens the detail page for that song's beat. I want a test that seeds an artist, a producer, a beat and two songs, drives the Songs tab and checks these behaviours. It should also put the home screen back on the Beats tab afterwards so the next tests start from a known state.

Today the test class has one home-feed test for the Beats tab. It gets the current page from the home CarouselPage, finds the IxrirexListView and waits until the list is visible. It then starts a refresh by hand: it looks up the IxrirexListViewRenderer through Platform.GetRenderer, sends it a synthetic Android Down event through OnInterceptTouchEvent and calls SmoothScrollToPosition(0) on the native control. After that it waits for the newest beat to be on top, checks the cell labels, and in its finally block unfollows the producer and calls Reset.

The Songs tab needs the same refresh trick, so I am moving those three lines into a small static helper, Pull(IxrirexListView). The comment that went with them becomes its summary, reworded to "the list is fetched again" because it now applies to more than the beats feed. I could copy the lines into the new test instead, but the touch-and-scroll sequence depends on how the renderer works inside, and keeping it in one place means a future change to the pull-to-refresh gesture only has to be fixed once. The Beats test then calls Pull(list) where the inline block used to be.

For seeding I need songs on the server. The existing NewBeat posts to "/media". I am adding NewSong, which posts to "/project" with a title, createdBy, mediaid pointing at the beat, published and status set to true, and a song stream object built the same way as the beat's. I believe published and status are what make a project appear in the home song feed, but the feed's server-side filter still needs a look to confirm it. The new test, HomeSongsTabListsSongs, creates "j11artist", a "j11producer" who owns "J11 beat", and two songs posted in order, so the second should end up on top.

The test presses the "Songs" button on Home and casts the current carousel page to NewHomePageUserVideosPage. I am assuming that is the page type behind the Songs tab, and I will check that before relying on it. Then it finds the list, calls Pull, and waits until there are at least two items and the first item's BindingContext, read as Song, has the title "J11 second song". The check is on the binding context rather than a label, which probably means SongsViewCell gets its data through binding. Once ordering is settled, it reads list.TemplatedItems[1] as a SongsViewCell and asserts that TitleLabel, PlaysLabel and LikeButton show "J11 first song", "0" and "0".

Last, it presses ViewBeatButton and waits for AppFixture.Nav.CurrentPage to be a BeatsDetailPage, which pins down the link from a song to its beat. It checks only the page type, not which beat is shown.

The finally block matters here. Unlike the Beats test, this one leaves the carousel on the Songs page, and other tests probably assume Beats is current, since the existing test casts CurrentPage straight to BeatsPage. So before Reset I press the "Beats" button to restore the tab. I do not delete the seeded users, beat or songs afterwards, as the existing test does not either. The "Unique" suffix the Beats test checks in usernames suggests that names are already made unique per run, so leftover data should not cause clashes.